The salary list loaded by department (Load_Luong_List) returns only the staff code, name, birth date, department ID and pay-scale code/name alongside each salary record. Screens built on it, such as salary-raise review, cannot show or filter by gender, working status, department name, the employee's current contract type, or how many months of raise delay their disciplinary records impose. Users have to look these up separately. The list should carry this information per row so salary review can be done from one grid.

Today Load_Luong_List selects every hrLuong column plus Ma_can_bo, Ho_ten, Ngay_sinh and ID_phong_ban from hrHoSoChinh and the pay-scale code and name from hrNgachLuong, filtered by an optional comma-separated department list and ordered by name. For a raise review that is not enough: the grid also needs the gender ID, the working-status ID, a readable department name, the contract type currently in force, and the months of raise postponement from discipline. I'll add h.ID_gioi_tinh and h.ID_trang_thai_lam_viec directly, and LEFT JOIN hrPhongBan for Ten_phong_ban, the same way the khen thuong and ky luat lists are being extended, so a missing department doesn't drop the row.

Contract type and discipline can't be plain joins, because an employee may have many hrBienCheHopDong and hrKyLuat rows and a join would duplicate salary rows. So I use correlated scalar subqueries. For the contract I take ID_loai_hop_dong from rows with Hieu_luc_hop_dong = 1, ordered by Ngay_bat_dau_hop_dong descending, LIMIT 1; if nobody has an active contract the column is NULL. For discipline I sum So_thang_khong_nang_luong wrapped in COALESCE(..., 0) so the result is never NULL, counting only decisions with Ngay_QD_ky_luat on or after the salary's Ngay_huong_luong, or every decision when Ngay_huong_luong is NULL. The idea is that only discipline since the last pay step should delay the next one. Rows whose own So_thang_khong_nang_luong is NULL simply drop out of SUM.

Tests should check that the row count equals the filtered hrLuong count even when someone has several contracts or discipline records. They should also check that the latest active contract wins and that the discipline sum respects the date cutoff and the NULL-date case. Forms binding this table probably need new columns, which I still need to look at.